Two problems with how settings are saved and loaded. First, the regular auto-control-run interval and the calibration interval lose whole days when written out, because only the hours within the day are kept. A 30-hour interval comes back as 6 hours, and a 24-hour interval comes back as 0. Second, loading settings from USB always reads from the default Hard Disk location and ignores the configured subdirectory, even though saving uses it. Settings saved to a USB subfolder therefore cannot be read back. Intervals should survive a save and reload as whole hours, and USB loading should use the same location that saving does.

When the writer saves AutoControlRunRegularlyInterval, it takes IscusParameters._autoControlRunRegularlyInterval.Hours. CalibrationInterval is saved the same way, from CalibrationInterval.Hours. TimeSpan.Hours is only the hours part after whole days are taken out, so 30 hours is written as 6 and 24 hours as 0. The comments even admit this. That silently shortens any interval of a day or more, and it can turn a daily calibration into zero. I'll write (int)TotalHours instead. The cast truncates, so fractions of an hour are still dropped and 1.5 hours is still saved as 1. That matches the existing integer format, which the reading side presumably already parses as hours. I want to keep writing an integer hour count so existing files and the reader stay compatible. I'll keep writing the backing field for the regular interval, because the getter returns zero when AutoControlRunAfterCalibration is true. I'll update both comments so they describe the new rule.

In the load path, fileName starts as the NAND Store path. The SDCard case already switches to subSDDir when it is not empty. The USB case, though, always uses "\Hard Disk\" plus XML_FILE, and the comment says so openly: USB ignores subSDDir, although WriteXML honours it. So a file saved under subSDDir cannot be found when reading. I'll give USB the same logic as SDCard: use subSDDir when it is not empty, otherwise fall back to "\Hard Disk\". I'll also fix the comment to say that both SDCard and USB honour subSDDir, as WriteXML does. The NetworkStore fallback to NAND Store stays as it is.

Some things need a look before I rely on this. I should confirm that WriteXML builds its USB path in exactly this way, so the two sides really agree. I should also check what subSDDir holds when the source is USB, because the name suggests it was meant for SD. Then I should check that the reader turns the integer back with something like TimeSpan.FromHours and not by building a TimeSpan from hours alone. If it does the latter, values of 24 or more could behave strangely. Old files that already have wrapped values will still load wrong, and nothing here can recover them.

Tests should save and reload CalibrationInterval and the regular interval at 30 hours, 24 hours, and 1.5 hours. The expected results are 30, 24, and 1. One test should set AutoControlRunAfterCalibration to true and check that the stored interval is still saved. Another should set subSDDir to a non-empty value, save to USB, and confirm the file loads back. One more should leave subSDDir empty and confirm that loading still uses the Hard Disk default.